The stock manager in the 100C edition still spells its query operators as ComparisonOperator.EqualTo and its sort direction as OrderType.Ascending. The other editions spell the same things in their own ways: Equal, Greater, Superior. The shared criteria vocabulary is being settled on ComparisonOperator.Equals, ComparisonOperator.GreaterThan and OrderType.Asc, and every edition has to follow it. This manager should use the agreed names. Its depot, stock, lot and location queries must still filter and sort exactly as they do today, so callers see no change in results.

Every lookup in this manager builds a CriteriaComparison against a Sage column and passes it to a repository. That covers GetDepot through the public "Id" field, GetStockByRefArticle and its gamme variant, the lot listing, the location listing and GetEmplacement, and the two private stock-per-location helpers. The equality tests use ComparisonOperator.EqualTo. The lot listing sorts on LS_Peremption, then LS_NoSerie, then Cbmarq, each with OrderType.Ascending. The one strict comparison, LS_QteRestant against qteDispo, already uses GreaterThan.

The problem is the naming, not the behaviour. Each edition has grown its own name for the same operator. I7_70 uses Equal and Greater, and 100C_V5 uses Equal and Superior, while this file uses EqualTo. The sibling managers and the tarif code are being moved to Equals, GreaterThan and Asc. Until this file follows, it still refers to EqualTo and Ascending, which the shared enums will no longer offer, so this edition would not build.

I could leave the old names in place as aliases in the enums so this file needs no edit. I am not doing that. It keeps the very split that the shared vocabulary is meant to end, and anyone reading the code would still see two names for one operator. So I rename the references in place and leave the meaning of each call alone. Each EqualTo becomes Equals and each Ascending becomes Asc. The GreaterThan on LS_QteRestant already matches the agreed name and stays as it is.

Since I am only renaming, I need to make sure the surrounding logic is untouched. In the lot listing, the depot filter is still added only when idDepot is greater than 0, so 0 or a negative value still returns lots from every depot. LS_LotEpuise is still compared against 0. The quantity test stays strict. The three sort keys keep their order. In the two private helpers, the DP_No filter is still added only when idEmplacement is not null, and the nullable value is passed straight into CriteriaComparison as before. GetDepot still goes through "Id", which MapCritereParam is expected to translate. GetEmplacement still ANDs the depot and the location, so a location id from another depot does not match.

One detail needs a look. An enum member named Equals sits beside the static Equals that every type inherits from object. I should check that ComparisonOperator.Equals binds to the enum member in these constructor calls and not to the method, and that the compiler gives no hiding warning we have decided to accept. Beyond this file, every other reference to the old names across the editions has to move too, or the solution will not build. That includes SQL builders or mappers that switch on the operator or order type. I have not checked those yet.

For tests, the first check is that every edition compiles. Beyond that, I want assertions that the criteria from GetStockByRefArticleGamme and GetEmplacement turn into plain equality predicates joined by AND. The lot listing should still order by expiry date, then serial number, then Cbmarq, all ascending. A lot with LS_QteRestant equal to qteDispo should still be left out. Passing idDepot of 0 should still return lots from all depots.